Enemy ships behave wrongly in two ways. During sinking and pursuit, the coroutines are meant to advance one physics step per iteration, but they do not wait on the fixed update as the code suggests. When the player comes within 10 units, the strafe is meant to turn the ship a little toward a heading some degrees further round so it circles the player. Instead, the turn is applied to the wrong quantity, so the heading changes erratically. EnemyShipBandit and the other enemy ship scripts should step in sync with physics and turn smoothly by real angles when strafing.

In EnemyShipBandit, the sinking, pursuit and waypoint coroutines end each loop with `yield return typeof(WaitForFixedUpdate)`. That yields a System.Type object, not an instruction Unity recognises. I think Unity treats it like any other unrecognised value and resumes the coroutine on the next frame. So the loops run per rendered frame rather than per physics step. `Sink += 1f` and the `AddRelativeForce` calls then depend on frame rate. Yielding a new WaitForFixedUpdate instance actually ties each iteration to the fixed step, which is what the rigidbody forces want. Allocating an instance per iteration is a little wasteful. Caching one instance is an option, but matching the plain form across the scripts keeps this change simple.

The strafe block has a deeper bug. It reads `transform.rotation.y`, which is the y component of a quaternion (roughly in [-1, 1]), not a yaw in degrees. It adds 30 to that, smooth-steps between the two, writes the result into the quaternion's y and assigns it back. That yields an arbitrary orientation rather than a small yaw turn. Working through `transform.eulerAngles` (a Vector3 in degrees) makes the +30 mean 30 degrees, and assigning `eulerAngles` back keeps x and z intact. One edge case is wraparound. Unity reports eulerAngles in 0–360, so near 360 the target exceeds 360. SmoothStep with `Time.deltaTime` only moves a small fraction, and assigning values above 360 is fine, so that should be harmless.

The strafe pattern appears in the cruiser, scout, man-of-war, encounter scout, both destroyers and the Aztec frigate, with offsets of 10, 20 or 30, and the sinking loops of the cruiser, scout and man-of-war share the yield pattern. They all need the same fix, and the comments describing "raw quaternion y" have to be reworded to talk about degrees. Several other sinking loops still write `rotation.y` onto a quaternion via tiltY. I leave those alone here, though they probably deserve a look. A test should check that strafing within 10 units changes only yaw, by a small positive amount, and that sink loops advance once per fixed step.